The app-server connection parameters are called valueA and valueB in ServiceWrapper, the COM-visible Set_Appserver and KEdImode's stored fields. Callers and maintainers have to read doc comments to learn that these are host name and TCP port. The names should say this directly.

ServiceWrapper<T> builds a net.tcp endpoint by joining "net.tcp://", valueA, ":", valueB, "/" and the contract's type name. It then adds the known-types behavior and wraps the factory in a ChannelProxy. The parameter names say nothing about what they hold, so the summary has to explain that valueA is the host and valueB the port. The same opaque pair runs through IKEdImode.Set_Appserver, KEdImode's g_valueA/g_valueB fields, and InicializaServer, which replays them on reconnect. I'm renaming to host and port throughout and keeping both as strings, so behavior and the built address stay exactly the same.

Set_Appserver sits on a ComVisible interface. Renaming a parameter keeps the signature and the interface Guid unchanged. COM callers that bind by position should be unaffected. Any caller using named arguments still needs checking. Other ServiceWrapper call sites probably pass positionally. A test could check that the endpoint URI for a given host and port is unchanged.